The TCP server block answers only the first request on a connection. A control program that cycles TCP_READ, then TCP_WRITE, gets its reply through once. Later requests from the same peer are read, but their answers are never sent. A client that closes its connection can also leave the send side stuck or failing. When requests arrive faster than the program reads them, the inbound queue can overflow. The server should answer every request for as long as the peer stays connected, and it should shut down cleanly when the peer disconnects.

The send thread waits on `_private.wait`, pops one item from `outQueue` and sends it. Its loop then runs `while (clientSocket.Available > 0)`. Right after the reply goes out there is usually nothing more to read, so the thread exits after the first answer. That is the core bug. The semaphore is also created with a maximum of 2. If a permit is released per pending answer (probably from the write side), a burst of requests would exceed that limit. I'll make the maximum `int.MaxValue`, so there is one permit per request not yet answered.

The shutdown path has its own problem. When the receive thread sees the peer go away, it closes and disposes the semaphore while the send thread may still be blocked on it. Instead, I'll release one more permit. The send thread checks `clientSocket.Connected` after waking and breaks out, and its loop condition becomes `Connected` too. The send thread should also grab the semaphore into a local variable at startup, because `_private.wait` is replaced when a new client is accepted. The receive loop also needs to stop when `Receive` returns 0, the normal sign of an orderly close; otherwise it would push empty items.

To protect against overflow, the receive thread should hold off before pushing while `inQueue.count == inQueue.length - 1`. It can poll with a short sleep until TCP_READ takes an item. That is simpler than blocking on another primitive, and it puts backpressure on the peer through TCP. One thing still needs a look: the error path inside the send loop still disposes `_private.wait`.

A test should send "ping" and then "again" on one connection and answer each with TCP_READ/TCP_WRITE. It should check that both upper-cased replies arrive. Before any data is sent, TCP_READ should report ERROR 3 and DONE false. A successful read or write should leave ERROR at 0.